ConnectTerminal marks the terminal as connected and sends the command even when OpenDevice reports a failure. Observers then see a TerminalConnected status for a reader that never opened. Terminal state should change, and the command go out, only after a successful open.

Today ConnectTerminal calls OpenDevice and, only when it returns 0, sets Connected. Everything after that check runs regardless of the result: setting TerminalConnected, setting DeviceStatus to DeviceStatusOptions.TerminalConnected, and calling TerminalSendData with the command. The doc comment even describes this as intended. So a failed open leaves Connected false but TerminalConnected true, and the status claims a terminal connection that does not exist. We also write to a device that is not open.

The fix is to move those three steps inside the success branch, keeping their order so observers still see TerminalConnected before the command goes out. I'll rewrite the summary to say a reader that fails to open keeps its previous state. I'm not adding an else that sets an error status, because nothing here says what that status should be. Callers that rely on TerminalConnected after a failed open probably need a look. A test should check two cases. When OpenDevice returns non-zero, TerminalConnected, DeviceStatus and Connected are unchanged and TerminalSendData is never called. When it returns 0, all three are set and the command is sent once the status has changed.